When a vCard is imported, the UTF-8 encoding buffer should be sized and allocated from the card as it arrives, before the pre-parsing step runs. Its size should not depend on what pre-parsing returns or on whether it falls back to the original card.

Right now the import method keeps `originalString`, tries to pre-parse `vCardString`, and restores the original if pre-parsing throws. Only after that does it compute `bufferSize` as `vCardString.Length * 4` and allocate `bufferData`. The existing comment says this order is deliberate because pre-parsing adds a line end. I want the allocation moved up next to the encoder, sized from the incoming string, and the comment changed to state the assumption this relies on: that the pre-parser does not lengthen the string.

That assumption needs care. The four-bytes-per-code-unit margin is well above UTF-8's real maximum, so a few added characters are absorbed for any normal card. For a very short card, though, a lengthened string could outgrow the buffer. Then `GetBytes` would fail before the `cchEncoded <= bufferSize` check could help. I still need to look at what the pre-parser actually appends. A test should cover a minimal card and one full of multibyte characters, and confirm both encode without overflow.